The "no value" sentinel for enums is spelled differently across the codebase: UIScreen uses UNKNOWN, CrewMemberType uses Unknown or NONE, and some enums have none at all. Every enum should use one name, None, so that checks read the same everywhere and stop drifting apart.

ScreenBase shows and hides its GameObject and notifies visibilityListener. In Show and Hide it raises the UIEvents entered or exited event only when the trigger flag is set and uiScreen is not the sentinel, which today is UIEvents.UIScreen.UNKNOWN. The class summary also names UNKNOWN. Once the UIScreen sentinel is renamed to None, both guards and the summary have to follow it, or the file no longer compiles. The behaviour stays the same: a screen left at the sentinel still raises no enter or exit events.

I rename the sentinel rather than add None as an alias next to UNKNOWN. Keeping two names would leave the inconsistency in place. This affects every caller. CrewTopBar and ResultScreenTokenHolder move to CrewMemberType.None, ItemDescriptionPanel moves to StatsType.None, and MIMCharacterBase.Actions gains a None = 0. Scenes and prefabs that store uiScreen as an integer should survive the rename if the sentinel keeps its value, but I still need to check that. A test should confirm that a screen left at None raises no events and that a real screen raises one on Show and one on Hide.